When an analyser gives no results status and the range of results to load cannot be read, the viewer still opens the loading window and asks the analyser for a result at position 0. With no range found, nothing should be requested and no loading window should appear.

When `_resultsStatus` is false, the code calls `GetResultsRangeIndex` and sets `_count` to `stopIndex - startIndex + 1`. It then always builds a `ResultsLoadingWnd` and shows it modally. If the range could not be read, for example because the last-result reply is lost, the indices are probably left at 0. That makes `_count` equal 1, so the window goes on to request result 0, which does not exist. The existing comment already says the count is inclusive. I will add that a range left at 0 holds no result, so `_count` is 0 when `startIndex` is not greater than 0. Positions start at 1, so that check is enough.

I also need to guard the dialog with `_count > 0`. On the status path, `_count` probably comes from the status fields, so the same guard skips an empty load there too. A test should use an analyser with no results status whose last-result reply fails after the first call. It should record every position passed to `GetResult` and assert that none are requested.